When the Twitch API (or a proxy in front of it) answers a failed request with a body that isn't JSON, such as an HTML 502 page, the resulting exception should still carry the HTTP status code and its reason phrase. Failed responses should also be released after they are read.

Today, a non-success reply in Twitch's SendAsync is turned into an exception by API.TwitchApiException.FromResponseAsync. Twitch's own errors come back as JSON with a status and message, and the existing test for a 401 "Invalid OAuth token" depends on that. A gateway error page is plain HTML, so parsing it as JSON probably fails or yields nothing usable. I want FromResponseAsync to fall back to the response itself, using its numeric status and ReasonPhrase, and not to fail or report an empty message. That change probably lives in the exception type, which still needs a look. The JSON path should stay as it is.

I also want to stop leaking responses. The failed response gets wrapped in a using around the throw. SendAsync<T> disposes its response once it has read the body. The new test builds a BadGateway HttpResponseMessage with "<html>502 Bad Gateway</html>" as its content and asserts that the exception gives (502, "Bad Gateway") for StatusCode and Message.